Loading ambient tiles a second time breaks. Each load adds a random bundle suffix to the stored asset path, so the path keeps growing (for example "Grass/SetA" becomes "Grass/SetA/SetB"), and later loads point at folders that don't exist. Every load should resolve from the original configured path.

Right now the method picks a random entry from AmbientTileBundleSets and concatenates it onto AmbientTileAssetPathName. It then assigns the result back to that serialized field and passes the field to Resources.LoadAll. Because the field lives on a ScriptableObject, the mutation outlives the call. In the editor it can probably even end up persisted in the asset. So the second call appends to an already suffixed path and the load finds nothing. The index math itself is fine, since integer Random.Range excludes the upper bound.

The fix is to build the combined path in a local variable and load from that, leaving AmbientTileAssetPathName untouched. I could instead reset the field after loading, but that is fragile if the load throws, and it still dirties the asset. A test should call the loader twice and assert that AmbientTileAssetPathName is unchanged and that both calls return a nonzero object count.